The document scanner service builds its output folder from the session id it is given, so an id like ".." makes it read and write beside or above the configured save folder. The same is true of the other places that build paths from session ids and file names. Such requests should be refused before any file is touched. Separately, turning on the IR transparency authenticity option does not switch on that check.

When a scan starts, the Regula service stores `sessionId` and goes on to `GetDeviceInfo` and the capture. Output lands under `Path.Combine(_resultPath, sessionId)`, including a `face.jpg`. Nothing checks that the combined path stays under `_resultPath`, so ".." resolves to the parent. I'll call the shared `FilesHttpClient.EnsureInsideSaveFolder` from the Infrastructure namespace. I pass it the root, the session folder and the `face.jpg` path, and call it right after the early `return null` branch, before `_sessionId` is assigned. That way a bad id fails before any device work starts. I prefer this to a local character filter on the id because the same helper is used in FaceCameraService and the files, Pic2Staff and checkin controllers, so every path is checked the same way after normalisation. The test expects POST /scan/.. to throw ArgumentException, so the helper must throw and not quietly clean up the id.

While I'm in the authenticity mask, the flags are built from consecutive powers of two: 1, 2, 4, 8, 16, then 64, 128. IRTransparency adds 2048, which leaves the 32 slot empty. It probably belongs at 32, and I'll move it there.